The run-based collection behind row heights and column widths exposes its members under one- and two-letter names such as j, au, av, i and ac. Every caller that snapshots sizes, resets the default column width or fills hidden rows and columns for shape anchoring reads like a puzzle, so anyone working on picture, slicer or comment placement has to look up the class each time. The members should have descriptive names, and every caller should use them. Behaviour must not change: default widths, saved snapshots and anchored shape positions should come out exactly as they do today.

In this file the collection is used in two places. In the first, each sheet's column sizes are checked for an unset default, marked by a default of -1.0. If it is unset, the code copies the runs with au(), resets the collection with av(), sets j to 62.0 and writes each saved run back with i(entry, true). It then snapshots copies of the row and column sizes into rowSizes and columnSizes under the sheet name. In the second, the table-slicer and slicer branches take a copy of the snapshot, call ac(rows.ao, 0.0) and ac(columns.ao, 0.0) on it, and pass the result to AddShapeFromEtsWithOffsets or AddShapeFromEtlWithOffsets.

None of this is wrong. It is simply unreadable: j, au, av, i and ac tell the reader nothing. The comments beside the calls ("resetting clears them", "filled with zeros by the sheet's own rule") carry all the meaning. The class summary already describes runs, a default value and setting values, so descriptive names fit the way the class is meant to be used.

I am renaming the members on the collection itself: j to DefaultValue, au to Copy, av to TrimExcess, i to SetRun and ac to SetValues. I am also updating every call site in the same change rather than adding forwarding aliases. Two names for one member would leave callers split between styles, and the class is internal, so nothing outside the assembly binds to the old names. The calls keep their exact arguments: the true flag on SetRun, the 0.0 fill value and the rows.ao and columns.ao sources. Only the identifiers change. Whether the name TrimExcess conveys the clearing that the surrounding comments describe still needs a look at its body, but the behaviour stays as it is.

The order of operations matters, and it does not move. The copy has to be taken before the reset, because the reset drops the explicit widths and they are restored from the copy. The shape-anchoring branches must keep working on a Copy of the snapshot. If they filled zeros into the dictionary entry itself, every later shape on the same sheet would see the already-zeroed sizes. The renamed calls keep both of these properties. The ao member on the sheet's rows and columns keeps its unclear name here, since it belongs to a different type.

Other files hold the same patterns and must change alongside this one. One is a second copy of the default-width fix-up loop over Worksheet2. Another is the point-to-pixel conversion that snapshots and resets the overrides, reads DefaultValue and writes converted runs back with SetRun. A third is the comment placement that zero-fills copied sizes. The collection's own fields also get names, with g becoming Runs and h becoming RunCount, and its summary is rewritten to match. Further users elsewhere in the project probably exist too, and the build will show any I miss.

A test should not observe any difference. It should pin down three cases. First, a sheet whose column default is -1 ends up with a default of 62 and keeps its explicit column widths. Second, the row and column snapshots equal the sizes at load time, and anchoring a slicer or comment does not alter them. Third, slicer and table-slicer shapes land at the same offsets as before for a workbook with hidden rows and columns.